Across the forms and classes, OleDb types are written out in full as System.Data.OleDb.OleDbCommand, OleDbConnection and OleDbDataReader. Elsewhere the same code already uses the shorter OleDb.OleDbDataReader form, sometimes in the very next line. We want one consistent, shorter spelling of these OleDb types throughout the codebase so the data-access code reads uniformly. Runtime behaviour must stay exactly the same.

In FrmClima, CaricaProv, CaricaLocalita and the comuni-loading routine each build their command as New System.Data.OleDb.OleDbCommand. The reader just below is declared as OleDb.OleDbDataReader. So the shorter qualification already resolves in this file, and the full namespace is only noise that makes otherwise identical statements look different. The same mix shows up in FrmLocUte, ClsControTerra and ClsFinestra, including method signatures such as Salva and Apri that take a System.Data.OleDb.OleDbConnection. I'll shorten every occurrence to OleDb.OleDbCommand, OleDb.OleDbConnection and OleDb.OleDbDataReader. Those names resolve to the same types, so parameter types and overrides keep identical signatures and the queries, parameters and connections (ConnCli, ConnCliUte) are untouched.

I'm not importing System.Data.OleDb and dropping the prefix entirely. ClsFinestra already uses bare OleDbTransaction and OleDbCommand in places, but the OleDb. prefix is the form this file already relies on. Keeping it needs no new Imports and makes it clear at each use where the type comes from. The main risk is a project where the System.Data import isn't in scope. The existing OleDb.OleDbDataReader lines suggest it is, and a clean build would confirm it. There is no behaviour to test beyond that build and a quick check that the province, locality and comune combos still fill.